Several repository methods use throwaway local names like `test`, `result1`, `items2` and `tts`. These hide what each value holds and make the data-access code harder to review. The locals should be renamed to say what they represent, with no change in behaviour.

In the practice monthly cost upsert, the method sets `OrganisationId` on the incoming object. It then looks up any record with the same organisation, year and month and keeps it in a local called `test`. If one exists, only its `Cost` is copied over. The name `test` makes that look like leftover scratch code, when it is really the existing row being updated. I am renaming it to `existing` and keeping the query, the null check and the assignment exactly as they are. The comment above the branch already explains the quirk that the caller's instance is returned rather than the tracked one. I am not changing that behaviour here.

The same cleanup applies elsewhere. `result1`/`result2` become `usedByInvoice`/`usedByProject`, `items2` becomes `sharedWithUser`, and `tts` becomes `timesheetTasks`. These are local-only renames, so no callers change. Existing tests should pass unchanged, and a compile is the main check.